When a user declines the administrator (UAC) prompt that appears while an update is being applied, the updater crashes with an unhandled exception. Declining should be treated as an ordinary outcome. The caller should get back a result it can check, as it does for the elevated process's exit code, instead of having the application fail.

ApplyWithConsent relaunches the current executable with "--apply-update" and the quoted cache path. It uses the "runas" verb with UseShellExecute so Windows asks for elevation. It then waits for the child and returns its exit code. If the user cancels the elevation prompt, Process.Start throws a Win32Exception whose native error code is 1223 (the operation was cancelled by the user). Nothing catches it, so it travels up from a method whose callers expect an int.

I'll wrap the start in a try and catch Win32Exception with a filter on NativeErrorCode==1223. In that case I return the code itself, so a refusal arrives as a nonzero status the same way a failing elevated run does. Any other Win32Exception, such as a missing file or an access problem, should still propagate, and the when filter keeps those uncaught. The invalid-cache-path check runs before this and stays as it is.

Callers probably need a look to confirm they treat a nonzero return as "not applied." A test should pin down two things: a simulated cancellation returns 1223 without throwing, and other Win32 errors are still rethrown.